Today the kill switch, internet kill switch and split tunnelling toggles always open in the off position. Each change sends the service only the on/off flag, which drops any chosen apps. The settings page should show the last values the app set. Changes should keep the stored app lists, and split-tunnelling app choices should persist.

Right now AppKillSwitchSettingsViewModel, InternetKillSwitchSettingsViewModel and SplitTunnelingViewModel each keep a private _isEnabled that starts false. On set, each one sends a new proxy object that carries only its on/off flag. The service's contract has no getters for these settings, so the app cannot ask what is in force. It has to remember what it last sent. The natural place for that is SettingsDto, which AppSettingsManager already persists to JSON. I'll add KillSwitch, InternetKillSwitch and SplitTunneling holding the proxy types, plus LocalNetworkBlock and VpnTechnology. I'll initialise the proxy-typed properties with new() so older stored files without them probably still load without nulls.

I'm storing the proxy types themselves rather than parallel core models. That way each toggle can flip the stored Enabled and send the whole stored object, app lists included. A shared toggle base will read, write and send, and SelectedAppsViewModel needs the same store. Tests should pin down two things: a toggle opens from a stored value and sends the stored apps with the flipped flag, and an added split-tunnelling app is both stored and sent.